The fight HUD and related fight code compare role types and role abilities against bare integers, such as roleType 4 for a boss and roleAbility 2, 4 and 5 for guard, rescue NPC and escort. Readers have to guess what each number means, and comments are the only hint. The life-bar panel should express these checks through the named role type and ability values that CFightRole defines. Behaviour should stay exactly as it is. This makes the boss, guard, rescue and escort branches readable and keeps them in step with the rest of the fight code.

In the life-role panel, the classification picks the boss bar when roleType equals 4 and showLifeFlag equals SHOW_BOSS_LIFE_FLAG. Otherwise it falls through to roleAbility checks against 2, 4 and 5, which map to the defence NPC, rescue NPC and escort life types. Two later spots, the life update path and the LifeChange path on flightRole, also test roleType == 4 so that minions in boss mode use the normal sub-panel display. None of these numbers says what it means. The same literals appear in other fight files, so the meanings can drift apart.

I plan to replace each literal with the matching CFightRole constant: ROLE_TYPE_BOSS for 4, ROLE_ABILITY_TYPE_GUARD for 2, ROLE_ABILITY_TYPE_RESCUE_NPC for 4 and ROLE_ABILITY_TYPE_ESCORT for 5. I could add local constants in this panel instead, but that would make a second source of truth. CFightRole already owns roleType and roleAbility and already exposes constants such as ROLE_FRONT_ENEMY. The branch order and conditions stay the same. A roleType 4 without the show flag still drops into the ability checks.

The same sweep covers the other users. The sub-life panel uses the boss check for the overhead bar and for depth. The result panel uses the normal and rescue-role abilities. The enemy-round marker uses the destroy-object and construction types. The sub-role panel uses rescue-role for wait-rescue. The statistics unit uses destroy-object. Before I swap anything, I need to confirm each constant's value matches the literal it replaces. A test should pin the mapping from roleType and roleAbility to LIFE_ROLE_TYPE, including a boss without the flag and the ability cases, so it stays the same.